Several scripts use local variable names that say nothing about what they hold, such as a single letter for a renderer, `uaa`, `temp` and underscore-prefixed locals. This makes the code hard to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In COD_TextManager the text mesh's Renderer is held in a local called `l`. It is read three times: once to place `bot` below the text, and twice to set the y of the first two vertices of the `mid` mesh. A lone `l` is hard to tell from `1` or `I`, and it does not say that it is the renderer whose bounds size the panel. I am renaming it to `textRenderer`. I am not caching the height in its own variable, because that would go beyond a pure rename. Each read of `.bounds.size.y` stays exactly as it is, so the layout math does not change.

The same cleanup applies elsewhere: `uaa` becomes `r`, `_loadScreen` becomes `loadScreen`, and the two `temp` locals become `destOverride` and `rootOverride`. The only risk is a name clash with a field or another local in the same scope, and I still need to check each method for that. There is no logic to test beyond confirming that everything compiles and that text boxes still resize the same way.